The map engine extensions no longer build against the current geometry engine library. Several enum members they use have new names there: the geometry states, the spatial search modes and the geometry types. The complex-symbol fill constructor has also changed. The diagram export from floors needs to compile again, and it must behave as before. That means skipping deleted elements, gathering the visible labelled texts of each floor, placing texts inside their enclosure, and using the transformed anchor for selected texts. Until this is done, the extensions cannot ship with the updated engine.

The diagram export walks the elements of the GIS file. It leaves out those flagged `eGeometryStates.geDelete` or that have no geometry, then splits what remains by floor. For each floor it collects candidate label texts with `GetElements(eGeometryTypes.LineString | eGeometryTypes.Text)`. A candidate must have the `geVisible` bit set and both the "feature" and "text" properties. Each enclosure then takes the texts that pass `CheckSpatial(eSearchingModes.quContained, ...)`. The anchor comes through `ResetTransform` when the `geSelected` bit is set, and from the first point otherwise. The area-info rendering builds its fill with `new cMapSymbolCPX(eSymbolTypes.eInstance)`. None of these names exist in the current engine, so the file fails to compile.

The renamed members map over almost one to one. `geDelete` becomes `Deleted`, `geSelected` becomes `Selected` and `quContained` becomes `Within`. The sibling extensions follow the same pattern with `Edited`, `Added`, `Overlaps` and `Line`. For the fill symbol I use the parameterless `cMapSymbolCPX()`. I still need to confirm that its default symbol type behaves like the old instance type, so the area fill does not change look.

Visibility is less direct. The engine no longer offers a "visible" bit, only `Hidded` (the name is unclear, but that is what the enum offers). The old test required the visible bit to be set. The equivalent is to require the hidden bit to be clear. This holds only if `Hidded` is the exact inverse of the old flag. I take that as the intended meaning, but it deserves a check against how the engine sets it.

The type filter is the harder decision. The new `eGeometryTypes` seems to have `Line`, `Polygon`, `Point` and `Null`, and no separate text type. Another extension now detects texts through `(State & eGeometryStates.Text)`. So the combined LineString|Text mask has no direct counterpart. I could rebuild it with `Line` plus a state test. But the candidate check already needs both a "feature" and a "text" property, and that is what really marks a label. So I iterate all of `tElemsFloorOrig` and let the property test do the filtering. The edge case is a polygon or point that carries a "text" property: it would now count as a label. I think that is unlikely in this data, but it needs a look. Selected texts still anchor via `ResetTransform`, so the list of candidates is the only thing that widens.

The `using LORVETEC.Diagram.Gis` directive goes. Its namespace probably no longer exists or is no longer used. `DiagramText` and related types probably come from `GARVEREX.Cadastre.Diagrams`. I should confirm that the file still resolves after the removal. The other extensions that use the old members (text editing, line cloning between floors, line splitting) need the same renames and some dropped usings. Any further files that still reference the old names need a build-wide pass.

A test should pin down several things. Deleted elements do not appear in the floor report. A hidden labelled text is left out, and a visible one is kept. A text strictly inside an enclosure attaches to it, and one outside becomes an outer text of the floor. The feature code is rebased by `FeatureBase` on non-general floors. A selected text gets the `ResetTransform` anchor, while an unselected one keeps its first point. One more case checks that a non-text element with a "text" property does not produce a stray label.